The house rules navigation items get their UI-test identifiers through a named argument called AccessibilityIdentifier. That name is out of step with the automation-id naming the navigation list item now expects. These identifiers let UI tests find the sport rules, general betting rules and pools conditions entries, so the items should use the automation-id naming and keep their identifier values unchanged.

The house rules list is built as an ObservableCollection of NavigationListItem. It always holds a sport rules entry and a general betting rules entry. A pools conditions entry is added only when ProductConfigurationModule.ActiveProductConfig is non-null and IsPoolsEnabled is true. Each entry passes a title, a Command and a named AccessibilityIdentifier argument. The NavigationListItem constructor is probably renaming that parameter to automationId as part of the wider set of changes. If so, these named-argument calls stop compiling, and the fix is simply to use the new parameter name here.

I keep the string values exactly as they are ("HouseRulesSportRulesItem", "HouseRulesGeneralBettingRulesItem", "HouseRulesPoolsConditionsItem"), because UI tests likely look items up by them. I also leave the pools condition and the oddly spelled GoToPoolsConditiions alone. Other call sites that use the old parameter name probably need the same update, and I still need to check them. A test should confirm that each item exposes the expected automation id, and that the pools item only shows up when pools are enabled on a non-null config.